The photo print dialog's tests only check that printing puts each selected photo on its own page in panel order. How the dialog selects and orders photos has no tests at all: clicking a thumbnail to select or unselect it, which should only work in selecting mode; clicking empty space in the panel to clear every selection; and dragging one thumbnail onto another to change the print order. The main form's Add and Print buttons are untested too. These paths should be pinned down by tests so that later changes cannot quietly break them.

Today the dialog's tests have one printing test. It sets up a `PreviewPrintController` on `PrintDocument1`. It starts a `Timer` that watches for a modal form and presses its `AcceptButton`, clicks `Button16`, and then reads the middle pixel of each preview page. A thumbnail counts as selected when its `AccessibleName` is "b", and it also carries a `che` flag. `CheckBox1` switches between modes, and its text reads "Selecting Mode" when it is unchecked. None of the click or drag behaviour is exercised.

The new tests need to fire clicks on a thumbnail's `PictureBox1`, on its `Label1`, on the thumbnail itself and on `FlowLayoutPanel1`. They also need a drop on a picture box. Picture boxes, labels and panels have no `PerformClick`, and a real drag cannot be driven from a test. So I will call the protected `OnClick` and `OnDragDrop` methods on `Control` through reflection. That goes through the same handlers that a real click or drop would reach. For the drop, I will build a `DragEventArgs` whose `DataObject` wraps the dragged thumbnail, with `DragDropEffects.Move` as both the allowed and the current effect.

The drop test has to check the resulting page order, and the clearest way to see that order is to print. Rather than copy the timer and preview code, I will lift it into one helper that clicks Print and returns the pages as bitmaps. A second small helper will read the middle pixel. The existing printing test then shrinks to its assertions. The inline version stopped the timer again after `PerformClick`. The helper leaves that out and relies on the tick handler stopping the timer once it finds the modal box. That is worth keeping in mind, because if no box ever appears, the timer keeps ticking.

Edge cases decide what the tests should pin down. A click while the dialog is still in its first mode must not select anything, so `che` stays false. After the box is unchecked, a click on the picture selects the thumbnail ("b", `che` true), and a click on the label unselects it ("a", false). This shows that both inner controls toggle the same state. After the box is checked again, a click on the thumbnail must leave it at "a". With two thumbnails both selected in selecting mode, a click on the panel must put every one back to "a" with `che` false. For the drop, both photos are marked "b" so that both print. Dropping the blue one onto the red one's picture should yield a blue page and then a red one.

The main form also gets its own tests. One checks that Add lists the chosen files. It fills the file dialog's name box with the quoted paths and accepts, then compares the list box items. The other checks that Print opens the dialog anew each time. It selects a thumbnail, closes the dialog, adds a photo and prints again. It then expects "2 thumbnails, ss False, 0 selected", so no earlier selection or mode leaks into the new dialog. Those tests reuse the photo maker, the raise helper and `Thumbs`, so `Photo` and the new raise helper must be `Friend` rather than `Private`. `Thumbs` probably needs the same treatment and still needs a look.

The photo maker puts each file in a random temp folder, so the names don't collide between tests. Each of the dialog's tests opens the dialog inside `Using`, so it is disposed even when an assertion fails.